The recently-used-files list builds its registry location by hand in three places (the 4.3 read, the 4.2 fallback read, and the 4.3 write), each gluing a shared name to a trailing backslash. I want one clean key path with no trailing separator, shared by all three, so that reads and writes always agree and existing users' lists keep loading.

Right now the read path opens "Software\Telbenix\MultiflashPSE\Version 4.3\GUI\" plus mRECENTFILES plus "\" under HKEY_CURRENT_USER, and falls back to the same shape under Version 4.2. UpdateRecentlyUsedFiles then creates the key with RegCreateKeyEx using the same hand-built string. The trailing backslash is redundant at best and fragile at worst. I'm also not sure mRECENTFILES is meant only as a key name; it probably gets used for something else too, and that would tie the registry location to an unrelated string. Giving the registry path its own module-level constant, with no separator baked in, keeps the key name in one place. That is better than stripping the backslash at each call site.

All three sites have to switch together. The comment says reads fall back to 4.2 while writes always go to 4.3, so the first save carries the old list forward. If the fallback and the write disagreed on the name, that carry-over would break. The new constant also has to be declared alongside the existing ones, and its value must match the key name already in users' registries, or their stored lists would quietly disappear.

A test should cover three things. Save a list, then read it back under 4.3. With only a 4.2 key present, the list should load and then be written under 4.3 on the next save. With neither key present, the list should stay empty.